The biometric and identifier rules for credentials use enum names that no longer match the CredentialType enum. PIN is now Pin. The biometric types are now Fingerprint, Face, Iris, Voice and Palm. CredentialRules must classify credentials correctly against the current enum, so that biometric credentials are recognised and identifier checks still apply.

TakesIdentifier and IsBiometric in CredentialRules pattern-match on CredentialType members. The enum probably changed in other files: PIN became Pin, and the biometric set changed. The old biometric members were Fingerprint, Face, IrisFace, BiometricTemplate and FingerprintImage. The new ones are Fingerprint, Face, Iris, Voice and Palm. The patterns still name the old members, so the code either no longer compiles or classifies types wrongly. I will point the patterns at the current names. I will not rename the enum back, because the rest of the project is probably already moving to the new names. I will not replace the patterns with a lookup table either, since the existing shape is clear and small.

Every other use of CredentialType.PIN, IrisFace, BiometricTemplate or FingerprintImage still needs a look, and so does any persisted or serialised enum value. Tests should check that each biometric type returns true from IsBiometric. They should also check that Pin, Card, SmartCard and Fob take an identifier and are not biometric.